Images that call sites mark as Local, Processing or Saved fall outside every state the upload queue and the rest of the pipeline handle. A capture in processing never uploads, and a saved image is never resumed. These states should behave as New, Queued and Paused.

Right now ImageState gives Local, Processing and Saved their own numbers: 1, 2 and 10. The upload queue only sends Queued images, so a capture marked Processing just sits there. Code that treats New or Paused images specially also skips Local and Saved, so a saved image probably never resumes once its entity has a server id. The call sites use these words as their own names for states the pipeline already knows. I want to make each one an alias of that state rather than teach every consumer about three extra values. ImageType is getting the same treatment, where NoReceipt, PdfFile and similar names alias the type the uploader maps. C# allows Processing = Queued even though Queued is declared later.

Aliasing has side effects I need to check. Any switch that lists both names, such as New and Local, will no longer compile as duplicate case labels. ToString on an aliased value may return either name, so logs and any string-based persistence need a look. Rows already stored with 1, 2 or 10 will no longer match a named state and probably need a migration. A test should pin that Processing equals Queued, that a processing capture is picked up by the queue, and that a Saved image resumes like a Paused one.